Group payment data queries fail or misbehave when a caller gives only one end of the date range. The SQL adds the payment date filter only when both the from and to dates are set, but the parameter binding still handles each date on its own. A single date should simply mean no date filter, with the query running cleanly. Today, supplying one date leaves the SQL and its bound parameters out of step.

In the query that starts from GET_GROUP_DATA_BY_YEAR_DATE, the clause "F.FIN_PAY_DT >= @FROM_DATE_IN AND F.FIN_PAY_DT < @TO_DATE_IN" is appended only when fromDate and toDate both differ from DateTime.MinValue. The binding code tests fromDate and toDate separately. So when only one date is set, it still binds FROM_DATE_IN or TO_DATE_IN into the parameter array built by CreateDBParameter with paramCount, even though the SQL has no placeholder for it. The existing comment already admits the two checks must agree for the count to match. The second method, near the later CreateDBCommand call, binds the dates the same per-date way. Its SQL probably uses the same both-ends condition, but I still need to confirm that.

I could make the SQL side add each bound separately instead. That would change the query's meaning, even though the "<" with one added day concerns only the to end and needs no pairing. Making the binding follow the SQL's rule is the smaller change and keeps current behaviour when both dates are given. So each binding guard takes the same combined condition, and I'll reword the comment to say the two checks now agree. I also need to check that paramCount is computed under the same rule in both methods. Otherwise the array size will still be wrong.

Tests should cover four cases: neither date, only fromDate, only toDate, and both. In the one-sided cases, no date parameters should be bound, parameterIndex should match paramCount, and results should equal the unfiltered query. With both dates set, payments dated on toDate itself should still be included.